Integer settings and status values are read with a conversion helper that never says what it falls back to when the stored text is not a valid integer. Port number, hop limit, MTU, packet count and bandwidth values all depend on that hidden default. String reads in the same code already name their fallback, such as "kbps" for units. Every integer read in the settings, status and monitoring code should state its fallback as 0 at the point of the read. That makes the behaviour on malformed input visible and the same everywhere.

Today each generated Create in this file, such as port_number_t, multicast_hop_limit_t, max_unicast_recipients_t, path_MTU_t, packet_count_t and bandwidth_control_t, looks up config[path]. If it finds no entry it returns null. If it finds one, it builds the object with text set to config[path].TryInt32(), called with no argument. Whatever that call yields for a value that will not parse is decided inside the helper, not where the value is read. bandwidth_control_t shows the contrast: its unit comes from TryString("kbps"), which names its fallback, while its integer text does not.

I want the default spelled out so the conversion helpers can be used one way, with the caller always supplying the fallback. I am choosing 0 because the text fields take an int. 0 is probably what the no-argument form gives today, but I still need to check that in the helper before relying on it. The other option is to leave the no-argument form and let it keep its implied default. I'd rather not, because then the fallback stays hidden at every call site, and the string reads would keep working differently from the integer reads.

The change is the same at every call site and reaches well past this file. The serial, network, encoding (video and audio bitrate), relay status (restart_count, CPU_load) and monitoring (mail interval, SMTP port) code all need the same explicit 0. One status file probably does not reach the helper through its current imports and needs a using static for UnitConvertExtension. Other callers not yet updated will need a search. The null-versus-object split stays as it is: if the entry is missing, Create still returns null. The unit reads keep their "kbps" default.

The edge cases are a present but empty value, non-numeric text, and numbers out of int range. All of them should give text 0 rather than throwing. A test should check four things for at least one of these types. A valid number parses through. Garbage text gives a non-null object whose text is 0. A missing path gives null. For bandwidth_control_t, a missing unit attribute still gives "kbps".